FireSled only knows its particle systems once ChangeSize has run. If nothing calls ChangeSize before lifeTime runs out, there are no particles to stop emitting when the trail ends, and the trail misbehaves. The sled should end cleanly whether or not it was ever resized.

The class comment says it plainly: ChangeSize must run before lifeTime expires, because someParticles is filled only there. That makes the end of the trail depend on whoever spawns the sled calling ChangeSize. A sled placed directly in a scene, or spawned without a size, reaches its end with someParticles still null. The code that stops emission probably fails there or skips the particles. I'll fill someParticles in Awake with GetComponentsInChildren, so the array exists from the start. I'm not moving the lookup out of ChangeSize. Keeping it there lets a resize pick up any child systems added after Awake, and the repeated call is cheap. I'll rewrite the comment to match.

A test should build a FireSled that is never resized, let lifeTime pass, and check that its particles stop emitting without errors. A second case should resize the sled and check that the boxes are still sized.